In the cash payment (cobro) handler of the WPF_TorlaVex.ucMDI control, the data-access object for documents is held in a local called clsDoc. That name is barely different from the class clsDocumento, and a clsDocumento local (objDocumento) sits right next to it, so it is easy to confuse the two. The wanted outcome is a clearer local name that marks it as the database-facing documents helper. Behavior must stay exactly the same: same payment creation, same change handling, same document edit.

The method builds a clsDocumentos<efDocumento> from App.SessionConexiones and App.SessionModeloSesion and stores it in clsDoc. Next to it is objDocumento, a clsDocumento. When reading the method, clsDoc looks like the class clsDocumento, when it is really the object that calls crearPago and editar against storage. I want the name to say what the object does, so I'm using bdDocumentos, which marks it as the database-side helper for documents. I'm leaving objDocumento as it is, because its name already reads as an instance.

This is a pure rename of a local, so the work is replacing clsDoc in its three places: the declaration, the crearPago call that adds to this.cambio when abono1 > 0, and the editar call inside the cambio > 0 block. I must not touch the logic around it. The shortfall check for IdEmpresa "000000", the accumulating cambio, and how Abono and Saldo are worked out all keep exactly their current form, quirks included. Fixing any of those would be a separate, deliberate change. The local is scoped to this method, so no other code can refer to it. A quick search for leftover clsDoc uses in this method is enough.

No new test is strictly needed, because compilation proves every use was renamed. An existing test of the cash payment flow should still pass unchanged: it should create one "01-Efectivo" payment when abono1 is positive and call editar on the document only when cambio is positive.